Every kind of signature step in the workflow entities (WfMasterRequestsSignature, OverTimeRequestFinalSignature, CompensationRequestFinalSignature) declares the same seven properties by hand: signature code, master request code, user code, step number, status, date and notes. Each class can drift from the others, and every new signature track means copying that block again. I want the shared shape written once, so that a step class only adds what is special to it, such as ActualHours for overtime. The generic signing helpers in the workflow app services must keep working for all three kinds.

Right now ISignatureStep is only an interface, so each implementer repeats the fields. CompensationRequestFinalSignature has nothing beyond them, and OverTimeRequestFinalSignature adds only ActualHours. I am turning that shape into an abstract class SignatureStep that holds the seven properties. WfMasterRequestsSignature keeps its own extra fields (SignatureTime, SignatureDateHijri, Turn and the navigation) but no longer declares Notes itself. I am dropping the interface rather than keeping both, because nothing seems to need the interface apart from these constraints, and keeping both would leave two names for one idea.

In the app service base, the generic helpers are constrained on the interface. Steps needs ISignatureStep plus new(), and StepsOf, StepById and Sign need class plus ISignatureStep. They have to be constrained on SignatureStep instead. With a class constraint the explicit `class` is not allowed, and StepsOf still passes TStep to UnitOfWork.Query<TStep>(), so TStep stays a reference type. Steps keeps new(), and the abstract base can never satisfy it, so callers must name a concrete step type. The query bodies, with their filters on MasterRequestCode and SignatureStatus and their ordering by StepNumber, stay the same.

Any other place that names ISignatureStep still needs a search and update. The EF mapping also needs a look: properties are now inherited, and the abstract base must not be picked up as an entity or an inheritance hierarchy, which would add a discriminator. A test should check that each of the three step tables still maps its columns, and that Sign still moves from the waiting step to the next one for each step type.